The data-bound grid misbehaves in several places. After an object is deleted from a child collection, rows after it still map to the wrong object IDs. Sorting on a column whose method has OrderBy fields builds a broken sort clause. A field requested with a type qualifier loses that type to the underlying property's type. Adding a new child row can attach it to the wrong parent object. Band mappings also linger after a rebuild. Deletes, sorting, typed fields and new child rows should all resolve to the right objects and values.

When a change removes an object, the code finds the cached ID list for the row's parent collection and removes the ID. It then shrinks the collection with SetCount. RowsPrObjectID is never touched, so the removed ID still points at a row. Every object after it in the list now sits one row earlier, but the map still holds its old row. I want to note the index before removing the ID and drop the removed ID from RowsPrObjectID. Then, from that index to the end, I re-point each remaining ID to row.ParentCollection[i], while the collection still holds its rows at those positions. I loop from the removed index, not from zero, because earlier entries have not moved. Removing the last element makes the loop empty, and that is fine.

The new-row path looks up the parent object with GetObjectIDByRow(e.Row.ParentRow, ...). The list it passes is the cached list for e.Row.ParentCollection, which is the new row's sibling list, not the list that holds the parent. Resolving the parent's ID against that list probably returns a sibling ID or nothing. The single-argument overload resolves the parent row on its own, so I'll use it.

For method columns, the OrderBy text is built as "{A},{B}" with the braces already in place. The sort clause probably formats this text again and adds its own outer braces. The literal braces then break the format or get doubled. So I'll join the fields with the escaped separator "}},{{" and leave the outer braces to the clause, keeping "ID" as the fallback.

For property columns, propertyType is always overwritten by pi.PropertyType. When requestedFieldName carries a qualifier (a colon past position 0) and a type was already set, that type should win. The property type stays the fallback when none was set.

In the rebuild, bandMapping is cleared before Rebuild. I'll clear it again afterwards, so mappings made during the rebuild probably don't outlive it.

Tests should check that RowsPrObjectID is correct after deleting a middle element and the last element. They should check the exact sort string for two OrderBy fields, and that a new child row lands in the right parent's collection.